In the OpenMail path, the local variable names are misleading. The folder variable is called `tempFilePath` even though it holds a directory. The full path of the downloaded .msg file is called `fileAttach`, as if it were an attachment. Rename them so the code reads clearly, with no change in behavior.

Right now, once the message stream comes back, the code builds a "temp" folder under `BRISANEXUserCredentials.ApplicationDataFolder` and creates it. It then combines that folder with a file name made of `msgId` and a GUID, copies the response stream into a file at that path, logs "Open file: …" and opens the file with `Process.Start`. The logic is correct, but `tempFilePath` holds a folder, not a file path. `fileAttach` suggests an attachment when it is the saved message itself. That makes the block harder to read and easy to misuse later.

I'll rename the folder variable to `tempFolder` and the full path to `filePath`, and update every use. That covers `Directory.CreateDirectory`, `File.Create`, the log message and `Process.Start`. This is a pure rename inside one scope, so nothing else should need to change, though a quick search for other uses wouldn't hurt. A test, if any, should only confirm that the file still lands in the temp folder with the same name pattern and that the logged path is the same one that gets opened.